In the group-level handlers of this window, the one selected tree item is held in a local variable named `groups`. That is a plural name for a single `TreeViewItem`. It misleads anyone reading the code, because it suggests a collection of groups when the value is the one group the user clicked in the tree. The same misleading name appears in several places: the group actions for USB redirection, power management and firmware upgrade, plus the other blocks that take a group from the tree. Each of these should use a name that says it is the single selected group. Behaviour must not change.

Today each group-oriented handler in this class starts the same way. It copies `selectedTreeItem` into a local `TreeViewItem` called `groups`, checks it for null, and reads two things from it: `Header.ToString()` as the group name, and `Tag` cast to `TreeList` into the `treeItemContainer` field. `groupID` is then taken from that container. This happens in two blocks that set `groupId` and `groupName` locals, in a block that builds `existingSystems` from `systemgrid`, in the USB redirection launch, in `LaunchPowerManagementOnGroup`, and in two firmware upgrade paths, one of them `LaunchFirmwareUpgradeOnGroup`.

The trouble is only the name. `groups` reads as a collection, yet the code treats it as one tree node whose header is one name and whose tag is one `TreeList`. Someone scanning the code could expect iteration or a list type. That is a real risk in a class that also works with `groupHeaders`, which probably is a collection. I want the local to say it is the single group the user selected, so I'll call it `selectedGroup`.

I considered removing the local and using `selectedTreeItem` directly everywhere. That works, but the local gives a stable snapshot for the null check and the two property reads that follow. I am not sure `selectedTreeItem` is a plain field and not a property that does work or could change underneath. Keeping a local and only renaming it is the smallest change that clears up the meaning without touching flow. I also considered pulling the repeated "selected item → name and container" pattern into a helper. That is a larger refactor and would alter how `treeItemContainer` gets assigned in several places, so I'll leave it out of a naming cleanup.

The edge cases are about keeping behaviour exactly the same. The null guard stays as it is. In the blocks where `groupName` and `groupId` are declared before the check, they still default to null and 0 when nothing is selected. Inside the guard, a `Tag` that isn't a `TreeList` still leaves `treeItemContainer` null, and the next `.groupID` access fails just as it does now. Fixing that is outside this task. I also need to make sure `selectedGroup` doesn't clash with any field or outer local in these methods. If a member with that name exists, the new local would shadow it quietly, so I'll check the class before renaming.

Nothing outside these method bodies needs to change. The variable is local each time, and the handler signatures and the constructors of `USBRedirection`, `PowerManagement` and `FirmwareUpgrade` get the same arguments. I'll rename every occurrence of `groups` in these blocks, including the `Header` and `Tag` reads, so none is left behind. Afterwards a compile confirms no stale reference remains.

Since this is a pure rename, a test should show that behaviour is the same. With a selected tree item whose header is a known name and whose tag is a `TreeList` with a known `groupID`, each group action should still get that name and ID. For power management and, probably, the others, the window title should still end with the name in brackets. With no selection, the handlers should still take their null path as before.